Leaving a track after racing doesn't work properly today. When the player leaves, the game controller stays in the race mode. It should put the player back on the road when they leave in their car, and back in the garage when they have no car. When the garage is reached this way, whatever belongs to the track, such as the race lobby, should close.

Today the GameController only listens to UI events, and the only one it handles is "Race", which switches to RACE mode. So once a track's "LeaveTrack" is handled elsewhere, nothing tells the controller to change mode. Probably the track side now raises a game event "Drive" when the player leaves with a car, or a UI event "GoGarage" when there is no car, and the controller has to react to both. I'll subscribe to GM.OnGameEvent next to OnUIEvent in OnEnable and unsubscribe in OnDisable, so a disabled controller doesn't leak handlers. "Drive" maps to SwitchMode(DRIVE, false). "GoGarage" maps to SwitchMode(GARAGE, true), mirroring the true flag the existing garage path seems to use.

In SwitchMode, entering GARAGE already initialises MissionControl. Before that, I'll broadcast a GAME event "Garage" so track-bound pieces like the RaceLobby can close themselves. Those listeners still need a look to confirm they handle it.

The tests should pin down a few outcomes. After "LeaveTrack" with a car, ActiveMode should be DRIVE and the car position "Backyard", and "Race" should reopen the lobby. With a null car, the mode should end up GARAGE. After returning to the garage, no RaceLobby should remain.